The tests for the request (Solicitud) transaction page only prove that a stored request displays correctly. Nothing checks that confirming the form actually writes to the database. That covers inserting a new request, changing an existing one, and deleting it. Nothing checks that a request on a lot (predio) that does not exist is refused with the expected message, or that asking for a key that is not stored shows no data. Please add tests for these paths so that regressions in saving, referential checks or lookups on this page are caught.

Today the test class has a single test. It requests the page for an existing request and checks that the HTML contains the stored values, such as value="31" and "Avaluo pedido". That covers only display. The confirm paths in insert, update and delete modes, the check against AlPredio, and the not-found case all go untested, so a broken save would pass.

I want to assert on what lands in the database, not on the returned HTML. After confirming, the page may reset or move on, so its markup says little about persistence. TestRoot.Scalar against the "DEFAULT" datasource lets me read AL23Solicitud directly. For the insert I concatenate SolicitudTipoSolicitud, SolicitudNumeroSol, SolicitudEstadoSolicitud and SolicitudObservaciones with || into one string, so one equality checks those four fields for CveFteMT 'MTULUM', PredioId 501, SolicitudId 8. A small helper counts the rows. I cast the COUNT(*) result to long, which I expect is what the provider returns; that still needs a check. The posts go through TestRoot.Submit with the "EENTER." event, using the page's uppercase field names and a "05/12/2026" creation date.

The seed data probably holds exactly one request, SolicitudId 7 on MTULUM/501. I infer that from the counts I plan to assert. I put update and delete in one test because both act on that row. First I set SolicitudEstadoSolicitud to "A" and read it back. Then I delete in DLT mode and expect the count to be 0, which shows the one row is really gone. I still need to confirm that each test starts from a freshly seeded database. Otherwise the insert test's row 8 would break these counts.

For the foreign-key case, I insert against PredioId 999, which should not exist. The page should show the refusal "No existe 'AlPredio'." with the quote HTML-encoded as &#39;, so I assert that encoded form. The count should stay at 1, proving nothing was written. Last, displaying key 9 on the same lot should not show the seeded observation "Avaluo pedido". That pins down that a missing key does not leak another record's data.